The image-building branch of the background geometry thread keeps its single face definition in a generic local, `face_def`. That name can clash with, or be confused with, other face definitions handled in the same method. It should have a distinct, image-specific name, with no change in behaviour.

Today this branch of `GeomBkgndThread` builds one `FaceDefinition` for an image from `face_def0`, the `plane` and `mat` on both sides, with `uv1` set from the `uvs` array. It then makes that face the only entry of `gdef.cdef.face_edge_definitions`, sets `is_image` and records `cookie_got_data` in the build flag. The local is called `face_def`. With face geometry building being reworked alongside this (a new `GeomGroup` turns face definitions into meshes), the surrounding method probably needs the plain name `face_def` elsewhere. C# rejects a local that reuses a name from an enclosing or overlapping scope, and a generic name here also reads ambiguously.

I could wrap the image code in its own block, but renaming the local is smaller and says what the value is. Both uses must change together: the constructor assignment and the list initializer. Behaviour does not change. A test should still show that an image group ends up with exactly one face definition, carrying the four UV vectors, and with `is_image` true.